The security tests read one column out of a DataTable in several different ways. USERTYPETests has its own private Ids helper, and the WECHATPUBLICSIGN tests repeat a Cast/Select chain inline. I want one shared way to compare a column's values as a single comma-separated string, so the assertions stay short and consistent across the test classes.

The shared test helper class in Security.Tests already holds Render, which flattens a TreeNodeCollection into a comma-joined string. Nothing similar exists for DataTables. USERTYPETests defines a private Ids that is hard-wired to USERTYPE_ID. The WECHATPUBLICSIGN tests compare string arrays built inline from OWNERUNIT_ID and WECHATAPPSIGN_ID. I'm adding a public static Column(DataTable, columnName) next to Render. It joins the named column of every row with commas, uses ToString on each value, and keeps row order. A column-name parameter makes one method cover all three columns, which a copy of Ids would not.

The class needs System.Data for this. The callers no longer need System.Data, and USERTYPETests no longer needs System.Linq, so I drop those usings there. The array assertions become string comparisons such as "3,2" and "1,3", and row order still counts. An empty table gives an empty string. A missing column throws from the row indexer. Other test files that use the same inline pattern probably need a look too.